The "BPOCARTAO" connection name is typed as a literal string in many places, including both branches of the promotora-inclusion path. A typo or a rename would silently open the wrong connection. Every one of these call sites should refer to one shared definition of the system name.

Today the promotora-inclusion method calls FactoryDados.CreateDALDados with the literal "BPOCARTAO" in two places. One is the short path taken when pCriarEstruturaCompleta is false. The other is inside the TransactionScope used for the full-structure path. The same literal also appears in the grouped dispatcher constructor and in AtualizarRecalculoExterno. There is also a similar magic string, "23:59", in the approval-hour check. Nothing ties these copies together, so a misspelling in any one of them would only show up at runtime.

I'll use Ambiente.SISTEMA_BPO at every one of these call sites, in this file and in the others, and not a private constant per class. That keeps one source of truth. Where "23:59" appears, I'll use the existing converter default as well. Behaviour must not change: the constant has to hold exactly "BPOCARTAO". A small test can assert that value and that both inclusion branches still reach the same connection.